The soldier class abilities (grenade, charged bullets, mobile cover, crippling attack, barrage and aimed shot) have no battle test that plays them through the real interface. Their costs, damage, area, cover effects and turn handling can therefore break without anyone noticing. Separately, existing battle tests assume every enemy starts with 40 health. That assumption fails as soon as enemy health is rebalanced, for example the Bandit going from 40 to 60. Tests should check damage against each enemy's actual health. There should also be a scripted battle that confirms each soldier ability behaves as designed.

Two battle tests compute damage from a literal 40. The accuracy test checks that `40 - target.currentHealth` is 24 or 36. The ship-strike test expects both enemies at `40 - strike`. That literal is the old Bandit health. The enemy table is moving to higher values: Bandit 60, trooper 70, crawler 40, wraith 60, drone 80. With those values both assertions fail even though the damage is correct. I want to compare against `target.maxHealth`, or against `first.maxHealth` and `second.maxHealth` in the strike test. That way the tests check damage taken rather than the tuning numbers. I prefer this to editing 40 into 60, because the next rebalance would break them again.

The bigger gap is the soldier abilities. I want one scripted battle of three soldiers, using the existing `Arm` helper to give each a set of ability indices, and then drive every ability through the interface. `Act` already presses an action button by its index in `bm.chosenCharacter.availableActions`, but it assumes the right soldier is already chosen. I will add a small selection helper. It clicks the soldier's cell only if that soldier is not already `chosenCharacter`, because clicking the current one might do something other than reselect it. It then asserts `Assert.Same` on the result, so a failed selection shows up there and not as a confusing index error later.

The sequence follows how the abilities are meant to chain. The first soldier throws a grenade at the first enemy. Both enemies should lose `20 + 5 * level`, so I compute the expected blast from `charact.level` instead of hard-coding it. The barricade at (11, -1) should lose its cover, and the grenade should use up all of that soldier's turns. The second soldier activates charged bullets. The test pins down several things there: a "ChargedBullets" effect is present, the action leaves `availableActions` because it is once per battle, `focusRequirementsKoef` is 0.5, and one turn is spent.

That soldier then places mobile cover at (3, 3). The cell should become big cover and unwalkable, and focus should land at 90, which checks that the halved cost is really applied. A crippling attack aimed at the second enemy should also reach the first, since both are within range. The first enemy should lose exactly 5 and gain a "Cripple" effect, and the soldier's focus and turns should drop to zero. The third soldier's barrage should empty the magazine. With nobody left to act, the turn should pass to `bm.currentTurn == 1`, and every soldier should regain 25 focus. That is checked on the barrage soldier (0 to 25) and the grenade soldier (25 to 50). A final aimed shot from the grenade soldier should spend its 50 focus and one round.

Edge cases mostly come down to timing. Each action except charged bullets gets a `wait` long enough for its animation before I read state. I capture health right before the grenade and again before the crippling attack so the earlier grenade damage does not muddy the crippling check. The exact starting focus and magazine size come from the soldier setup, so I should confirm those values before trusting the 90, 25 and 5 expectations.

Alongside this, the effect icon is gaining a turns label, and the enemy table is changing as described. The test does not read the label. It only asserts on the effects list by name, so it stays stable whatever the icon shows. As in the other tests, the new test ends with `NoErrors()` so that any logged exception during the ability animations fails it.